When the value axes are set to manual (AutoValueAxis off) but the configured minimum and maximum for an axis are equal, for example both left at the same value, the chart squeezes that axis into a zero-width range and the data cannot be read. Such a setting should be treated as "no manual range" for that axis and use the data's own range instead. Separately, the Y axis can fail with an error when there are no numeric values to size it from. It should instead leave the range to the chart, the way the X axis already does.

In the axis-range section, each axis picks its limits from one condition only. If Config.AutoValueAxis.Value is true, it uses the data extremes (minVal_X_Val, maxVal_X_Val and the Y equivalents). Otherwise it wraps Config.MinAxisX/MaxAxisX (or the Y pair) in a Nullable<double>. The limits are then swapped so low never exceeds high. Nothing guards against a manual pair whose two values are equal, so Min and Max both at one value produce a degenerate axis. I read an equal pair as "not really configured", which an untouched pair of settings probably is.

My fix widens the condition per axis: use the data extremes when AutoValueAxis is on or when that axis's configured min equals its max. X and Y are judged independently, so a user can set a real range on one axis and leave the other equal and still get data-driven scaling there. I keep the swap as it is. Reversed manual limits such as Min 50 and Max 10 still give low 10 and high 50. A null still compares false and passes through unswapped. I put the fallback in the range selection rather than at the later assignment to the axis, so both axes take the same path and the swap still applies.

The fallback makes a second problem worse. The Y assignment currently calls lowVal_Y_Val.Value and highVal_Y_Val.Value, and the comment there admits this requires both to be non-null. That held in manual mode, or when the data supplied at least one numeric value. With the new condition, a manual Y range with equal limits over data with no numeric values also yields nulls, and .Value would throw. Axis.Minimum and Axis.Maximum already take nullable values, because X assigns them directly and they are cleared to null just before. So I assign lowVal_Y_Val and highVal_Y_Val straight through, and a null leaves that end to the chart. I update the comment to match. I should check the later block guarded by Config.AutoValueAxis.Value. The equal-limits case does not enter it, so I need to confirm it holds nothing that case also needs.

Tests should cover these cases. Manual mode with MinAxisX equal to MaxAxisX, or the Y pair equal, should scale that axis to the data while an unequal pair on the other axis is honoured. Reversed manual limits should still be swapped. AutoValueAxis on, or equal manual limits, over data with no numeric values should leave the Y axis Minimum and Maximum null instead of throwing.